The far end of a span in the clearance geometry is drawn at the wrong height. Its vertical offset is read from the clearance object's own SpanEndHeightDelta instead of from the span it belongs to. Spans with different end heights should render at their real end elevations, and the code comment should match.

Right now lSpanEnd takes X and Z from the horizontal angle and lSpanDistance: sine along X, minus cosine along Z. Its Y is lOrigin.Y plus GetValueDouble("SpanEndHeightDelta") called on this object, meaning the clearance itself. The comment even says so. The height difference, though, is a property of the span. So either every span end gets the clearance's value, or it gets zero or a default if the clearance doesn't carry that attribute meaningfully. The mesh built afterwards through PPLMeshHelper then uses a wrong end point.

The fix is to read SpanEndHeightDelta from the span variable already in scope and to update the comment to say the height comes from the span. I'm not adding a fallback to the clearance's value, because that would keep the wrong source alive. X and Z stay as they are. A test should build a span with a nonzero SpanEndHeightDelta and a clearance with a different value, then check that the span end's Y equals the origin's Y plus the span's delta.